The OFX request classes each call the shared boolean-text helper and the account and transaction writers by a different name. The credit card request uses ParseBoolean, PrintBoolean and write. The bank request uses stringToBool and boolToString. Investment uses ToBool and ToString, the loan request uses Parse and ToText, and some calls have unclear short names. This makes the request serializers hard to read and maintain side by side. I want one consistent, descriptive set of names across these classes, with the serialized OFX output unchanged, so that INCLUDEPENDING and INCLUDETRANSIMAGE still round-trip as they do now.

Today this credit card statement request parses INCLUDEPENDING and INCLUDETRANSIMAGE with BooleanText.ParseBoolean. It sets the matching valid flag whatever the parsed value is. On output it writes CCACCTFROM and INCTRAN through a lowercase write method, then emits the two booleans via PrintBoolean only when their flags are set. The behaviour is fine. The trouble is that the same helpers are reached under different names elsewhere: stringToBool and boolToString in the bank request, ToBool and ToString in investment, Parse and ToText in loan, and an unclear nfv and iqj in the credit card statement-image request.

Since everyone must agree, I am settling on one name per operation: ConvertStringToBoolean and ConvertBooleanToString on BooleanText, WriteToXml for the INCTRAN writer, and WriteAccount for the credit card and bank account writers. Keeping aliases for the old names would preserve the spread I am trying to remove, so every caller has to move. That includes the bank, loan, investment and statement-image request classes. The definitions themselves need a look, so that each old name is really renamed rather than left as a second entry point. I also want to confirm that the various old boolean helpers really share one implementation before merging their callers.

This file's control flow must not change. The valid flags still gate output, so an explicit false is written back while a never-set value is omitted. A test should parse a request with INCLUDEPENDING set to N, re-serialize it, and check that the element reappears with the same value. It should also check that a request without the element produces none, and that CCACCTFROM and INCTRAN output is byte-identical to before.